The NTFS parsing code breaks when run as a 64-bit process. Segment buffer addresses are forced through 32-bit integers before offsets are added, so names and extents come from the wrong place or fail outright. Shared type and enum definitions also need consolidating and consistent naming.

Today the name, file-name and extent accessors take __Segment.Data, cast it to UInt32, add __Offset plus a field offset such as 0x42 or 0x1A, and cast the sum back to IntPtr. In a 64-bit process that either fails or truncates the address, so Marshal.PtrToStringUni and __DecodeExtents read garbage. I could widen everything to Int64, but IntPtr.Add keeps the arithmetic in native pointer width with no round trip. It takes an int offset, which is fine because these offsets are bounded by the segment size checks. I will also shorten System.IO.FileAttributes to FileAttributes, provided the using directive is in place.

In OSFileSpace, the OSFileOpenMode enum leaves this file. Its values take an om prefix, and __Initialize compares against omReadOnly to choose OpenDeviceWRO over OpenDeviceWRW. The enum still has to be defined somewhere in the namespace, which needs a look. Every caller that passes ReadOnly or ReadWrite has to be updated too. FILE_NAME_WIN32AND_DOS becomes FILE_NAME_WIN32_AND_DOS, so its declaration changes with it. Tests should read names and mapping pairs from a segment buffer in a 64-bit process. They should also check that read-only mode opens through OpenDeviceWRO.